Many source files in the blueControlAPI data-manager code carry using directives for namespaces they no longer reference. This clutters the files, produces IDE and analyzer warnings, and hides the real dependencies. The goal is to drop the stale imports so each file declares only what it actually uses, with no change in behaviour.

This file imports blueControlAPI.Datamodell.DTO.Benutzer, DTO.Schliessanlage.Schliessmedium, blueControlAPI.Extensions and Interface.Simulator. I believe nothing in its body references types from those namespaces, so they are leftovers from earlier refactoring. I'll remove only those four and keep AutoMapper, Helper, Helper.Extensions and the Interface namespaces it still needs. Related data-manager files probably have the same kind of dead imports (DbContext, Context, Extensions, QueryParameters and so on), so I'll clean them in the same pass rather than one file at a time.

The risk is an extension method or attribute that resolves only through a namespace that looks unused. I'll rely on the compiler and the IDE's unnecessary-using analysis instead of guessing by eye. In one file the ZylStructs static import has to point at blueControlAPI.Datamodell instead of blueControlAPI.Helper. That probably means the type now lives there, and I still need to confirm that. No new tests are needed. The checks are that the solution builds cleanly with no new warnings and that the existing tests still pass.